Finishing a level today only shows the "earned a Cubot" tutorial panel, and it shows it even on a replay that earns nothing. After a win, the player should get a proper end-of-level screen: the moves, the best scores, and any level just opened. From there they should be able to go on to the next level, restart, or return to the menus. The Cubot tutorial should come first only when a Cubot was actually earned.

Right now showPanel takes one name. It trims the list past mPanelIndex, appends that single panel and calls changePanel. So a win can queue only one panel, and Game always asks for "TutoWinCubotPanel" whether or not a Cubot was earned. I want the win to queue the tutorial and then the win screen in one call. The simplest way is to make showPanel take params string[] and AddRange the names, so existing single-name callers keep working. The current panel also needs a chance to clear its widgets before being replaced, so I send it "Finish" first, guarded by a null check on mPanel. I still need to look at whether any panel's Finish can hand over on its own while showPanel is also rebuilding the list.

On the caller side, finishLevel has to report whether this was a first finish, and Game has to remember which level the win opened, so the win screen can show it. Tests should pin down three cases. A first win shows the Cubot tutorial, then the win texts, and its Next leads to level 2. A replay skips the tutorial and the unlock line. Next after the last level opens the episodes.